The test helpers that drive the name checker's windows are not robust enough for a larger suite of UI tests. A failure inside a dialog answer either hangs or is lost. Leftover idle handlers leak into later tests. Iterating open forms can break when an answer closes a form. Tests also run in parallel and collide. UI tests need to run one at a time, clean up after themselves, and report failures from inside dialogs.

Right now `UI.Answer` hooks an `Application.Idle` handler. On idle it walks `Application.OpenForms` directly, finds the matching visible form, unhooks itself and calls the answer. If the answer throws, the exception escapes into the message loop on the STA thread, and the test never sees it cleanly. If the dialog stays open, the modal loop probably never returns. If the answer closes or opens forms while the loop is running, the enumeration of `OpenForms` can be invalidated. Any `Answer` whose form never appears leaves its handler attached to the static `Application.Idle`, so it can fire in the next test's thread. xUnit also runs test classes in parallel, and these tests share that static state.

My plan is to snapshot `OpenForms` into a list before iterating. The answer call goes in a try/catch that stores the exception in a static `answerError` and closes the form so the modal call unwinds. Each handler is recorded in a `pending` list, and after `thread.Join` in `Run` I unhook and clear them all. An error from the thread body still takes priority over `answerError`, which I reset each time. I add an assembly-level `CollectionBehavior` to disable parallelization, since this static state is shared. Tests should pin down several cases: a failing assertion inside an answer surfaces from `Run`, an unanswered `Answer` doesn't affect the next test, and a dialog such as `frmAbout` opening instead of `frmNameChecker` gets handled.